In the asset index update code, several local variables have names that don't match their role. `keyword` actually holds the full-text buffer. `hasFlag` actually decides whether association metadata is included. `storeByContentType` is really an index into the content-type map. The names should say what the values are, so readers stop misreading the indexing logic. Behaviour must stay exactly the same.

Where an asset isn't an alias, the code builds a StringBuilder called `keyword`. It passes that to `_IndexAssetMetadata` and then to `_IndexAssociationMetadata` for every AssociationType. Downstream, the same buffer arrives as the `fullText` parameter and collects text from full-text-indexed fields. So `keyword` points a reader at the wrong concept, and I'll rename it `fullText` to match. The boolean `hasFlag` is true for every type except AssociationType.None. What it really controls is whether metadata is included, so `includeMetadata` reads correctly at the call site. Further down, `storeByContentType` holds the result of `contentTypeMap.GetIndex`. It is checked for `>= 0` and written as "CT:i", so `contentTypeIndex` is the honest name.

This is purely a rename. I won't touch signatures, control flow, or the `>= 0` comparison, and the fallback that stores the raw content type stays as it is. The single-letter `a` for UpdateAssetIndexContext in the metadata conversion helpers is just as opaque, so I'll rename it `state` in the same pass. Existing indexing tests should pass unchanged. At most, a test could confirm that full-text content and the "CT:i" value come out identical for a known asset.